The asset-loading MonoBehaviour ABLoad has dead code that produces compiler warnings. Several download branches copy the response bytes into locals that are never read. The persistent-path helper builds a "file://" prefix through platform #if blocks and then never uses it. I want this removed so warnings stay meaningful and the code says what it does, with no change in behaviour.

In three places where a WWW download finishes, the code sets time to 30f and then assigns w.bytes to a local bytes and bytes.Length to a local l. Neither local is read afterward. The file write itself reads w.bytes directly through File.Create and fs.Write. So these two lines are pure noise and I can drop them. I will leave the write calls exactly as they are. One small point: reading w.bytes into a local could in principle surface an exception earlier, and fs.Write touches w.bytes only after File.Create has run, so the order of effects can differ.

getPersistentPath_for_www declares pathAfter as "file://" and reassigns it in both #if branches, with the same value either way. It then returns only Application.persistentDataPath + "/". The prefix never reaches the caller, so I collapse the method to that single return, and callers get exactly the same string as today. It is tempting to "fix" the method by prepending the prefix, as getStreamingPath_for_www appears to. That would change what every caller gets, though, so I am not doing it in a cleanup. Whether the missing prefix is intended still needs a look. A quick check is enough: the method returns persistentDataPath plus a slash, and downloaded files still land under the same names.